The map tables in gameSystem are declared but never filled. Any map load that looks up the attribute file, the images, the place count or a picture override dereferences null. Give the two existing maps real table entries so they load.

Right now map_atr_file_table, map_pla_cnt_tbl and map_file_chg_tbl are only declared, so they stay null. Any code that indexes them to find a map's attribute and image files, or how many places it has, will throw. worp_data_get_tbl is in the same state, but I'm leaving it for now. I'll give each table a field initializer rather than filling it in a constructor or an init routine, because the data is static and this partial class already keeps its tables as fields. For maps 000 and 001, each row of the file table holds the attribute file first and then the two image names, and each map gets a place count of 1.

There are no place-to-picture overrides yet, so map_file_chg_tbl needs only a single { -1, -1 } row. Whatever scans it probably stops at -1, and the readers still need a look to confirm they test for -1 and not for the array length. The file names also have to match real assets. A test should load both maps without a null reference and should show the override scan ending at once.